After a plate is tapped onto the stack, its pop-up animation ends by snapping the plate to its slot's scale rather than the scale it was placed with. When a slot is scaled differently, plates visibly change size once the animation finishes. Plates should keep the scale they were placed at.

Today `plate_popUp` nudges the plate's localScale twice, each change followed by a 0.08 s wait. It then copies `selectedParent.transform.localScale` onto the plate so the small offsets never accumulate. That only works when the slot's scale equals the plate's. If a slot such as `Plates_Parent/plate1` is scaled to something like 0.5 × 0.5, the plate ends at the slot's scale, not its own. I'll capture the plate's localScale when the coroutine starts, before the first yield, and restore exactly that value at the end. This still cancels the offsets and no longer depends on the parent. I'll also update the summary comment.

The test should scale the slot to a non-unit value before tapping `plateStack`. It then reads `Plate_1`'s localScale right after placement and checks the position still matches the slot. After waiting 0.3 s, longer than the roughly 0.17 s animation, it asserts the scale equals the captured one. The rest of the test stays as it is.